The samurai enemy's long-range jump attack has no test. Nothing checks that, when it attacks from a distance, it actually leaves the ground in its Attack state and, after landing, goes back to idle rather than getting stuck mid-attack. A regression test should pin this down.

The enemy tests already cover other foes, such as the ambusher that leaps and then throws. The samurai (Enemy5Control) has no coverage of its ranged jump. I place one at x 4 after Map(), with the player probably near the origin, so it is "from afar." I step the engine briefly. Its Attack handler may pick among moves, so I call SendMessage("Attack") repeatedly, at most 30 times, until _rig.velocity.y reaches 4. That means a real jump was chosen, and this avoids depending on how the choice is made. Driving the move by message is cheaper than waiting for the AI to decide on its own.

After 0.5s the test checks that the animator is in "Attack" and the samurai is above y 0.5, which shows it is airborne during the attack. After another 0.6s it checks for "idle", which shows the landing returns to its normal cycle. The timings are guesses about the jump's length and may need tuning. The separate edit to the Program report's player-null handling is unrelated.